In ScanViewSystemOverviewFidsiLabel, the code that places the label around a colonized star system takes two outputs from BindValue under the meaningless names num and num2. Anyone reading the placement code has to guess which value is the radius and which is the angle. The names should say what each value means. Behaviour must not change.

When the label is bound, the placement code calls BindValue with fidsiIndex and fidsiRenderer, which hands back two floats through out parameters. It starts from starSystem.GalaxyPosition and adds num times Mathf.Cos(num2) to x and num times Mathf.Sin(num2) to z. The comment already says this is a polar offset in the X/Z plane with Y kept at the system's height. That usage shows num is a radius and num2 is an angle in radians, since Mathf.Cos and Mathf.Sin take radians. I'll rename them offsetRadius and offsetAngleRad, with the unit in the angle's name so nobody later passes degrees.

This is a rename of two locals only. The BindValue call, the out ordering and the arithmetic stay the same, so the computed worldPosition is unchanged. Nothing outside this method refers to these locals, so no other code needs to change. A test, if one is worth writing, would only check that a known radius and angle give the same X/Z offset as before, with Y left at GalaxyPosition.y.